The in-app purchasing page is built in code, but the rest of the page still needs to reach its content grid and sponsor check box. The unlock and tip products should both appear as the same product row, matching the shared sponsor form behaviour.

Right now the page's constructor builds a root grid in code. Its comment says the six Auto rows must match the row indexes 0 to 5 set on the children. The constructor adds the info layout and sets Content to that grid. Other parts of the page probably still refer to a content grid and a sponsor check box, so I'm giving the page private ContentGrid and SponsorCheckbox fields. I still need to check that the build code assigns both, or anything reading them will get null. The sponsor state itself now lives in the shared SponsorFormViewModel, with ListAsSponsor, Name, Mail and the toggle command.

The unlock and tip products use the same row. So I'm adding a small holder class, rc, that keeps a reference to the page. Its LoadDataTemplate simply calls the page's LoadProductItemView. The second holder, rd, derives from rc, so both templates share one body and the row is not written twice. The reason for these short names is unclear, and I'm keeping them as they are. One edge case matters: root must be set before LoadDataTemplate runs, or the call fails. A test should check that both holders produce the same kind of product row, and that the sponsor check box and content grid are set once the page is built.